OnTimerAntrian, the timer handler that drains queued RabbitMQ messages for this channel and account, has collected clutter that makes it harder to read and review. It has locals that are assigned but never read, a second alias for the loop variable, audio and file branches that compute a file extension nobody uses, redundant "== \"1\" ? true : false" ternaries on every send call, and a misspelled "longtude" local in the location branch. I want this cleaned up with no change in behaviour. Every message must still be sent with exactly the same text and arguments, and the queue handling must stay as it is.

Reading OnTimerAntrian as it stands, it stops TimerAntrian and takes a ToList snapshot of ChatM.MsgQueues filtered by ChannelId and ProcessBy. It then walks each RabbitMsg, removing it from the queue and dispatching it according to its source. For BotpressCloud it deserializes the body into ChatM.BotCloudWebhook, switches on the payload type and calls SendMessageText with a bot-name prefix. The logic is fine, but a lot of the surrounding code does nothing.

Several locals are dead. backupMsg is declared before the try and assigned on every iteration, but nothing reads it. LstDihapus is created and never used, and the local contact, taken from msg.Contact, is never read either. objMsg is just another name for msg, and it is used only in the BotpressCloud condition and the deserialize call, while the rest of that branch already uses msg. Having two names for the same object makes a reader wonder whether they can differ, and they cannot.

The audio and file cases each split a URL or title on '.' and keep the last segment in tipe, which looks like a leftover from a time when media was uploaded. The comment there already says audio, video and file are sent as a text link prefixed by the bot name, so the mimetype array and tipe are never read. I'm removing those lines. The call to resBot.payload.title.ToString() goes with them, but the file case still checks title != null in its guard, so the condition that decides whether to send is unchanged. The audio string local also goes, because the send call reads payload.audioUrl directly.

Every SendMessageText call passes msg.Data.DataLookupBy == "1" ? true : false. The comparison already produces a bool, so the ternary adds nothing. I'm passing the comparison directly in all eight send calls: text, audio, video, file, carousel, location, choice and the campaignResult.Body send. Changing only some of them would leave the file inconsistent. In the location case I'm renaming longtude to longitude. It is a local feeding String.Format with geoLink, so the format string and argument order stay as they are.

I considered fixing the known problems the comments describe while I'm here, such as a message that is lost when a later step throws, or the akunBot null issue. Those change behaviour and need their own review, so this pass stays purely mechanical. One thing to check is that removing backupMsg doesn't break a catch block further down that might use it. It is assigned only inside the loop, so any read in the catch would fail definite-assignment anyway. Still, I'll confirm by compiling. The Step counters stay untouched, so any logging keyed on them is unaffected.

A test should pin down that, for each BotpressCloud payload type, SendMessageText receives the same text and the same final lookup flag as before. That covers DataLookupBy of "1" giving true and any other value, including null, giving false. It should also check that a file payload with a null title still sends nothing, and that the location link still builds from latitude then longitude.